When gravity is flipped twice within 0.05 seconds, the named object gets stuck on the Default layer. The second flip saves Default as the layer to restore. The object should always return to its real layer after the brief switch, however fast flips come.

Right now, after ShiftGravity, if specGameObjectString names an object that exists, the script stores obj.layer in the single field originalLayer. It then sets the object to Default and has ResetLayer put originalLayer back 0.05 seconds later. A second flip inside that window finds the object already on Default and overwrites originalLayer with Default. Both resets then restore Default, and the real layer is lost.

The smallest fix is to skip the save-and-switch while the object is already on Default. The earlier flip's pending reset will still bring it back to the right layer. I don't cancel and reschedule the Invoke here. One side effect is that an object whose real layer is Default never gets a reset scheduled, which is harmless because it is already on Default. The same guard belongs in ShiftVideo, which has the identical pattern. A test should flip twice within 0.05 seconds and check that the object ends on its original layer.